The status-frame reader in the UART Design Synergy code hard-codes the frame length and the start and end marker bytes (7, 0x81, 0x03). The R7FS flash code already defines named packet constants for the start and end markers. This reader should use the same definitions, so the two cannot silently drift apart.

Right now the status reader returns 0 if no status is pending. Otherwise it clears the pending flag and reads a seven-byte frame. It checks that byte 0 is 0x81 and byte 6 is 0x03, returns -1 on a short read or a marker mismatch, and otherwise returns byte 4. Those literals duplicate what the AlgoRtcR7Fs packet definitions express as the start-of-data and end-of-text markers, and that code still uses a literal 7 for its Inquiry buffers. I'll import AlgoRtcR7Fs and reference its PacketConstants for the buffer size and both marker checks. I won't add a local copy of the constants, because a second copy is exactly the drift risk I want to remove.

The offsets 0, 4 and 6 remain literals. Index 6 is only correct while the frame length is 7, which should probably be checked if the length ever changes. I still need to confirm that SOD is 0x81 and ETX is 0x03 and that this project can reference the R7FS assembly. A test should pin down the current behaviour: a valid frame returns byte 4, a bad marker or short read returns -1, and 0 comes back when nothing is pending.